When I confirm the team-setup screen from the challenge panel, the challenge panel's team heads can show the wrong team, whichever team type was last picked on the setup screen. The challenge view should always return to showing the attack team, since that is the team the challenge uses.

In FightSet, the confirm path hides the setup screen, shows Main.self.challenge, and refreshes its team view using DataManager.getFightConfigRoleKeys(curteamType). curteamType follows whichever group button the player last selected, so after switching to another tab (for example the adventure group at selectBtns[1]) and pressing OK, the challenge panel shows that team's roles and not the attack team. The challenge panel always represents the attack team, so I pass TeamType.jingong explicitly rather than reset curteamType, which would change what the setup screen remembers.

I am extending the existing FightTests case. After the resource checks it calls openFightConfig and waits for fightconfig.p.hasInit. It selects the second group button and calls okbtn. It then asserts that headviews[0].head is active and that its name text equals the config name of role 201 plus "+0", which is probably the role placed in the attack team earlier in that test.